The interval-to-minutes conversion in the Brandschau form stores the parsed interval value in a local named `tempIntervallwert`. The "temp" prefix suggests a throwaway, but the value is used in every branch. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the code runs this block only when `huDatenfeldZeitIntervall.Wert` converts to an int greater than 0. It parses the value a second time into `tempIntervallwert`. It then sets `SummeMinuten` from `IntervalKey`: 518400 for Year, 43200 for Month, and 1440 for anything else. The "temp" prefix is misleading because the value is the operand in every branch. Related places are being cleaned up in the same pass: the Objekt control's `tmpIntervall` and the `row2`/`test` locals elsewhere. So I'll call this one `intervallwert` to match those.

This is a pure rename. I'm leaving the multipliers, the nested if/else, and the parse alone. The literal 518400 differs in form from the `43200 * 12` used in the Objekt control but is numerically the same. Any merge of the two blocks belongs in a separate change. Nothing outside this method should reference the local, so no other edits are needed here. The existing tests should already pin down the Year, Month and default minute values and the case where the value is not above 0. Those should keep passing unchanged.